The enemy-specific card classes set their type, speed and effect targets with bare numbers such as 2, 3 and 0. Reading a card means looking up what each number means. Each card should say what these values are by name, so that the definitions are readable and harder to get wrong, and gameplay should stay exactly as it is.

EvadeTheFangsCard sets type = 2 and speed = 3, and sets afterHitEffect.appliesTo = 3. The only explanation is a comment saying target code 3 lowers the opponent's card stats. Its sibling cards repeat the same pattern. Those siblings are EyePokeCard, FeelerSweepCard, InsectWranglerCard, LightStrikeCard, GoForTheGapsCard and others, which use speed 2 or 3 and appliesTo 0 or 3. Some cards already write school = SCHOOL_GENERAL, so named constants exist for at least that field. I will use the matching names in every case: TYPE_ENEMY_SPECIFIC for 2, SPEED_FAST for 3, SPEED_MEDIUM for 2, and Effect.APPLIES_TO_OPPONENTS_CARD and APPLIES_TO_SELF for the targets. I am not changing the Effect API and I am not adding enums, so every value stays the same.

The constants need to exist with exactly those values. I still need to check where they are declared. The card values such as damage 2, protection 3, maxUses 2 and cooldown 3 stay unchanged. A test should confirm that each card's type, speed and effect appliesTo values are the same before and after the change.